The comment above the "NoResult" case, in both search paths, says the list still shows the previous results after a search that finds nothing. That misleads anyone reading it. The comment should describe accurately why the list is not cleared on that path.

In both search handlers, a "NoResult" fault is reported through SetResultsInStatusBar with the "messageSearchNoFound" text and the error flag set, and the list is not cleared on that path. The comment there says this means the list keeps showing the previous results. As I read the callers, though, each one builds its result columns before starting the search, and building the columns empties the list. So after a search with no results the list is already empty, not stale. The comment describes a bug that probably does not happen, and someone could "fix" it by adding an extra clear.

I am only rewording the comment in both identical places to say the list is not cleared here because the caller has already emptied it by building the columns. I am not adding a clear inside the case. That would repeat work the callers already do and blur who owns that step. I still need to confirm that every caller of these two search methods builds its columns first. If one does not, that caller is where the fix belongs. No behaviour changes, so there is nothing new for a test to check.